The monitor starts and loads its monitored projects, but each dispatch round does nothing. Pending user requests for SAT bulk downloads never reach the SAT, and download-center documents are never fetched. Every round should process user requests, check their integrity, and download scheduled documents.

Right now DispatchRound has an empty body. The monitor logs that it started with N projects, then every tick goes by without work. The job logic belongs in the partial class half that holds the user-request flow. That half has ProcessUserRequest, which runs the SAT send, verify and step launch for each project and clears _bProcessUserRequests in a finally block. The same file declares the flags _bCheckIntegrity and _bDownloadDocuments. I wire the three jobs through the existing RunJob helper with a ref to each flag. That way a job still running from an earlier round is not started again, and I avoid adding a separate guard here. CheckIntegrityOfUserRequests and DownloadDocumentsTask probably clear their flags the same way, which I still need to confirm.

The steps go through CLS_PerformAction, which needs a user. So at startup I set CLS_PerformAction.UserExecute from GLOBAL.gUsuario, right after the projects load. A test should drive the dispatcher against the SQL and SAT stubs. It should show that a waiting request on project 1 moves to Procesando. It should also cover project 2, which has no e.firma, and check that the request still gets handled and ends Detenido with a message.